The methods that turn a DataTable's rows into XML elements wrap every result of XmlFunction.XmlAppendChild in an explicit cast to XmlElement. The cast is redundant and adds clutter to the loops. Tidy these call sites so the code reads plainly, with identical behaviour.

In both row loops, each DataRow gets a child element appended under xeRoot using the name in item. The result of XmlFunction.XmlAppendChild is wrapped in a parenthesised cast to System.Xml.XmlElement before it goes into xeChild. In the first loop xeChild is declared inline. In the second it is an earlier-declared variable that is reassigned. The cast only makes sense if the helper returns a wider type. It is probably already declared to return XmlElement, so the cast does nothing. I still need to check the helper's signature, because dropping the cast would not compile if it returns XmlNode.

If the return type is XmlElement, I remove the cast at both sites and leave everything else alone: the arguments (xd, xeRoot, item, ""), the loop bounds crossRows and crossColumns, and the inner column handling. Changing the helper's return type is not part of this. The existing tests for these conversions should still produce the same XML. What matters is that the project builds and that each row still yields one child element under the root.